The helper that compares two coordinate pairs is called `notEqual`, yet it returns true only when the pairs are equal. Every call site reads backwards, so `!notEqual(...)` in the nearest-row search looks like a double negative. Give the helper a name and body that say what it does, with behavior unchanged.

The helper takes x1, y1, x2, y2 and returns false if either coordinate differs, otherwise true. So it is an equality test, and its summary comment already says so. The name `notEqual` says the opposite. In the loop over `distances`, the condition `!notEqual(pairx.y, pairy.y, desired[i][0], desired[i][1])` skips rows whose desired point equals the nearest row's point. It is correct, but a reader has to untangle the name and the negation, which is why the comment above it exists. I'll rename the helper to `samePoint` and write its checks as plain `x1 != x2` and `y1 != y2` instead of `!(x1 == x2)`. The logic stays identical, including how NaN compares.

I considered flipping the body to match the old name, but that would invert every caller, which is riskier. The method is public static, so I still need to search the project for other callers of `notEqual` and update them. Then I'll shorten the loop comment. A test should check that `samePoint` returns true only for exactly matching pairs and false when x or y differs.